The sales order outstanding listing has two entry points, print and preview. Each one carries its own copy of the check that decides whether the cached report data source must be reloaded, and its own copy of the field updates that follow a reload. The two copies can drift. If one gains a new criterion and the other does not, preview and print could show different data for the same selection. There should be a single cache rule that both paths follow. It should be the same rule the quotation outstanding listing uses, and what users see should not change.

At present, both PrintOutstandingListing and PreviewOutstandingListing in the sales order class first compare the incoming dockeys and dtlkeys with oldDocKeyList and oldDtlKeyList. They also compare GroupBy, SortBy, IsShowCriteria, OutStandingSalesOrderPrintOption, FromDate, ToDate and ReadableText with the stored old values. If any of these differs, the method reloads oldDataSource through GetOutStandingDocumentListingReportDataSource and writes every value back into the old fields. After that, each method builds the same ReportInfo and hands oldDataSource to ReportTool. The comment in the preview method already says it follows "same cache rule as printing". That promise is kept only by hand-copying the same block of code.

I will move that block into one private RefreshDataSource(dockeys, dtlkeys, criteria) and call it first in both public methods. The quotation listing is getting the same treatment, so the two classes stay parallel. I am keeping it as an instance method that mutates fields rather than having it return the data source. Both callers read oldDataSource directly afterwards, and the cache fields are already instance state. A returning helper would add a second way to reach the same value for no gain. I also considered merging Print and Preview into one method with a mode flag. I am not doing that, because they call different ReportTool methods with different argument lists, and the public signatures are used elsewhere. They stay exactly as they are.

The edge cases are the ones the comparison already handles, and the logic itself should move without any change. FromDate and ToDate are compared with object.Equals, so null on either side works. The strings use a case-sensitive string.Compare, which treats null and empty as different. The first call always loads as long as the fields start unset, and I need to make sure I do not alter that. Both methods share one set of fields, so a preview followed by a print with identical criteria still loads only once. Callers outside these two methods that rely on oldDataSource probably need a quick look, but none of them should be affected.

A test should pin down the caching behaviour. A preview followed by a print with the same keys and criteria should call GetOutStandingDocumentListingReportDataSource exactly once. Changing any single criterion, such as SortBy, the print option, a date or the readable text, should trigger exactly one reload. Swapping the order to print then preview should behave the same way. The quotation class deserves the same tests.